Generated worlds come with no skills or spells for architects to learn. The magic and abilities system needs a fixed catalogue of skills, spells and legendary spells created with each world, and some of that knowledge should be findable in the world: spell books and skill scrolls lying in containers inside structures. Without this, the system has no content to work with.

The world-generation test already asserts invariants on a freshly generated world, such as trade routes, faction plans and quests that have not failed, and then serializes it with BinaryFormatter. Nothing checks magic content yet. I am about to populate AllSkills, AllSpells and AllLegendarySpells during generation and scatter lore objects. So the test should pin the counts together as a tuple: 11 skills, 16 spells and 7 legendary spells. Any drift in the catalogue will then fail loudly. The spell cast path looks up sound effects by spell name through reflection, so the names have to match exactly, and a count check is no guard against that.

For placement, the test should walk locations, then structures, rooms and room objects, and then the objects those contain. It collects everything with SpecialKnowledge set and requires at least one "book" that carries a spell from AllSpells and at least one "skill scroll" that carries a skill from AllSkills. That proves the knowledge refers to the world's own entities and is not a copy. The assertions sit before serialization, so the new references also get exercised by the round trip.